In the timeline recording loader, the flag that records whether each sample carries a bend quaternion is named `first`. The name says nothing about its meaning and makes the loop that reads samples hard to follow. It should be renamed to describe what it means, and loading must behave exactly as before.

When the loader reads a recording, it takes a signed count from the stream. A negative count means every sample also stores a bend quaternion. The code sets a boolean from `count < 0`, negates the count when that boolean is set, and then in the inner sample loop reads either a quaternion from the stream or `Quaternion.identity` for `e.Bend`. The boolean is called `first`, which suggests something about the first iteration. That is misleading right next to loops, and the comment above it has to explain what it means. Renaming it to `withBend` makes the bend read in the inner loop explain itself.

This is a pure rename of a local variable, so nothing outside this method depends on it. The read order and the identity fallback stay the same. Existing tests for loading recordings, both with and without bend, should still pass. A quick check that the negative-count path still produces non-identity bends would confirm nothing changed.